The camera system declares the values it gets back from the prompt manager under the generic name `Prompt`. That name is being dropped for the prompt-definition type, probably because it is ambiguous next to other prompt-related types. As a result, the camera code no longer matches what the prompt manager returns. The camera input and key-registration paths should use the prompt manager's renamed type. Rotate, tilt and zoom should keep working exactly as before, with the same keys registered, so the project builds and camera controls behave the same.

The camera code asks the prompt manager for prompts in two places. One is the input path that builds up key deltas until the next input tick pushes them. The other is the setup path that registers camera keys. Both take the manager from `GARRAREX.Services.PromptManager` and assert it is not null. Both then call `GetPrompt` six times with the `PromptManager.PromptType` values for rotating left and right, tilting up and down, and zooming in and out. Each result is stored in a local typed as `Prompt`. In the setup path, `Key` is read from these prompts and passed to `GARRAREX.Services.CameraManager.RegisterCameraKey`.

The need comes from elsewhere. The prompt-definition type that `GetPrompt` returns is being renamed to `LibraryPrompt`, probably to separate the library-side prompt data from other things called a prompt. Once that happens, these explicit `Prompt` declarations either stop compiling or bind to the wrong type. The fix here is a mechanical type rename on the twelve locals. The calls, enum values, ordering and use of `Key` stay as they are.

I could switch these locals to `var`, which would survive future renames. But these locals already name the type explicitly, and spelling it out makes clear which prompt kind the camera depends on. A `using` alias that maps the old name to the new one would also avoid touching the lines, but it keeps the ambiguous name alive in this file, and removing that name is the point. So I write `LibraryPrompt` directly.

Nothing in behavior should shift. The two blocks still fetch the prompts in different orders (right before left in one, left before right in the other), and that is harmless since each is a lookup by enum. The null assert on the manager is untouched. Any handling of a missing prompt is whatever `GetPrompt` already does, and I am not changing it here. Beyond this file, the type definition itself needs to change, as does the return type of `PromptManager.GetPrompt`. Every other caller that names the old type also needs a look, and a project-wide search for the bare `Prompt` identifier should catch them.

For verification, the build succeeding is the first check. After that, a test should confirm that the setup path registers the same six keys with the camera manager as before. It should also confirm that held rotate, tilt and zoom keys within one tick still add together into the pushed deltas. That shows the rename changed only the declared type and not which prompt objects or keys are used.